The test helper that answers the save dialog quietly presses Cancel when given a null path, so a test that passes no file name by mistake cancels instead of failing. It should always behave as a person saving: type the given name and press Save.

Today `Save(string path)` runs on the dialog's UI thread and collects every control. If `path` is not null, it types the path into the editable `ComboBox` (the one whose type is exactly `ComboBox` with `DropDownStyle` set to `DropDown`). It then clicks the single button labelled "Save", or "Cancel" when `path` is null, and waits until the dialog is disposed or hidden. Giving null two meanings, "no name" and "cancel", hides mistakes. A null that leaks from a test's setup turns into a silent cancel, and the test goes on as if the user had backed out.

I'll drop the null branch so the helper always writes the path and presses Save, and I'll change the doc comment to match. I'm not adding a cancel flag to the same method, because that keeps the mixed meaning. Any caller that passes null to mean cancel still needs a look. It should move to its own way of dismissing the dialog. A null now probably leaves the name box empty, so the dialog likely stays open and the final `Until` wait is what catches it. A test should check that a real path reaches the file and that the dialog closes.